The dimension slash drawer has a particle condition that is always true and a bare 4x width multiplier for the slash quad, alongside similar clutter across the mod. Clean this up so the code reads clearly and warnings go away, with no visual change.

In the dash drawing path, particles are spawned when `Find.TickManager.TicksGame % 1 == 0 && alpha > 0.1f`. Any integer modulo 1 is zero, so the tick test never filters anything and only suggests throttling that does not exist. I will drop it and keep the alpha check, which is the real gate. `ThrowDashParticle` still fires on every draw where alpha exceeds 0.1. In the slash drawing path, the width is `SlashThickness * 4f`, a bare number that only the nearby comment explains. I will name it as a class-level constant, `SLASH_QUAD_WIDTH_MULT`, set to 4 so the quad keeps its current width.

The same pass also tidies other files: a redundant int cast on an expression that is already an int, `using Murasama;` inside the `Murasama` namespace, an unused `threshold` local, and a bool that is only used once and can be inlined. None of these should change behavior. To check, I will confirm that dash particles still appear whenever alpha exceeds 0.1 and that slash quads render at the same scale as before.